The import CSV, import text and export text dialogs each carry their own copy of the same close handling: the Close command asks the model to complete, and closing by the window frame cancels. Share that behaviour once so the dialogs cannot drift apart.

Today each code-behind binds ApplicationCommands.Close and calls its own typed ViewModel's CompleteOperation and CanCompleteOperation. It sets a _closing flag so that Window_Closing only forces DialogResult to false when the frame closes the window. The model classes already expose those two methods with matching shapes. I will move the logic into a shared base window that talks to its DataContext through a small interface. That way the window no longer depends on a concrete model type. A generic base parameterised on the model would be awkward for XAML-declared windows.

WindowExportTextModel only needs to declare the interface, since its methods already fit. The same goes for the import text model. The CSV model probably needs the same declaration and still needs a look. Otherwise the cast yields null: DialogResult becomes null and CanExecute falls back to true. A test should pin down three things: "Export" returns the model's answer, another parameter cancels, and a frame close gives false.